When a workbook task run ends without being cancelled, its final result code always comes from InCount. That overwrites any result set earlier in the run: Fail, ConnectionFailed, or a code chosen by a derived task. The code a run deliberately sets should be the one reported.

RunInternal's finally block always assigns LastResult. If progress.Cancelled is true the result is Cancelled. Otherwise the code depends on InCount being greater than zero, and on the branches after that. The existing comment even says that whatever the finally sets replaces the Error or Fail result chosen in a catch block. So a catch that sets Fail, a null connection reported as ConnectionFailed, or a derived task's own code is silently discarded. I want cancellation to keep precedence and the InCount fallback to apply only when nothing else set a result. To tell the two cases apart, I reset LastResult to ResultCode.Unknown at the start of the run. Without that reset, a value left over from a previous run would wrongly look like this run's choice.

The finally block gets one extra branch after the cancellation check: if LastResult is no longer Unknown, it is kept. I prefer this to a separate "result set" flag because it needs no new state. The catch paths and the derived tasks probably already assign LastResult. I still need to check that no derived task assigns Unknown on purpose, since that would fall through to the InCount logic.

Tests should pin down four cases. A failure caught in a catch block still reports Fail. A null connection reports ConnectionFailed. Cancellation overrides any code set earlier. A rerun of the same instance does not inherit the previous run's result.